The type coding feature in the Revit 2026 add-in still subscribes to Sigma projects using the old estimating project type. The connector now expects its unified project type, which the other Revit 2026 integrations (Sigma Live, the dashboard, quantity extraction, export) use. Type coding should subscribe to projects the same way they do, so that open and library projects keep receiving notifications.

In the type coding code, each call to SigmaRevitToolsApplication.Sigma.Subscribe passes SigmaConnectorProjectType.ptEstimating. There are three of them. The first runs at startup over Sigma.Projects, where only projects whose Subscribe returns true are passed to Initialize. The second runs when a library item's file is opened through OpenProject, and a failed Subscribe there skips the element. The third runs when project0 is not yet in _projects, and it adds the library to extensible storage only when Subscribe succeeds. The other Revit 2026 code is moving to SigmaConnectorProjectType.mtProject, replacing spcCurrentProject, spbExtraction, sigmaConnectorProjectTypeProject and SigmaherFile. ptEstimating is probably in the same position, so I'll switch all three call sites to mtProject.

While I'm here I'll give the foreach loop over Sigma.Projects an explicit ISigmaProject element type, which matches how SigmaLiveCommand iterates. The collection's element type is probably object or a looser interface, so a plain var wouldn't give the typed project that Subscribe and projects.Add need. Each of the three type coding calls branches on Subscribe's boolean, so a test should pin down that Subscribe with mtProject succeeds for open estimating projects and for opened library files. If it didn't, projects would silently get no treeview node and elements would be skipped. I still need to check whether ptEstimating appears anywhere else in this area.